While replaying earlier content, walking through a checkpoint before the one I had reached ends replay mode and saves. My furthest checkpoint gets overwritten with the earlier one. Replay should only end, and saving only resume, once the player is back at or past the checkpoint they already held.

The handler sets PlayerData.activeFile.checkpoint to index before the replay branch runs. The condition then tests index >= PlayerData.activeFile.checkpoint, which compares index to itself and is always true. So once currentLevel reaches levelReached, any checkpoint turns replayMode off and calls GameManager.instance.Save(), even one behind the player's progress. The comment above the assignment even says the value is set before the check reads it.

I could move the assignment below the check. But Save() probably needs the new checkpoint already on the active file, so I keep the order and compare against currCheck instead. That is the checkpoint held before this one, and it is already used just above to fire onCheckpointUnreached on the old checkpoint. I'm assuming currCheck was read from the active file before the overwrite, which I should confirm. When currCheck is negative, any index passes, which fits a file with no checkpoint yet. A test should start with a saved checkpoint of 1, set replayMode, and walk to checkpoint 0. It should then check that replayMode stays true and the saved file still holds 1.